In Food Pop, tapping a fruit that is still flying while a newer one has already spawned crushes the wrong fruit. The game acts on the most recent fruit, not the one the player touched, so the wrong fruit vanishes and the wrong crush picture shows. Tapping should crush exactly the touched fruit, using that fruit's own look. Separately, the cannon's fruit leaves far too slowly and should fly at full speed.

The tap handling probably works off InstantiateScript's single `temp` field, which always points at the newest spawned fruit. The crush sound plays, but the object hidden and the crush animation picked (AppleCrush, MangoCrush and so on) follow `temp` and its sprite, not the object under the finger. Once a second fruit spawns, tapping the first one goes wrong. I want the tap to resolve to the hit object and read its SpriteRenderer sprite to choose the crush, not rely on `temp`. The sprite matters more than the object's name, since names like FruitApple(Clone) need not match what is drawn.

The test should spawn two fruits and give the older one the mango sprite while keeping its apple-clone name. It then renames the newest, taps the older one, and checks four things: the crush sound plays, MangoCrush shows and AppleCrush does not, the older fruit is inactive, and the newest is still active. Fruit1's cannon velocity is now (-0.04, -0.04, 0) where (-2, -2, 0) is wanted. That looks like a per-frame time factor, probably 0.02, applied to a one-time launch velocity. That factor should go, and the test should expect (-2, -2, 0).